The NotaFiorilli lote query wraps its wait time in redundant `(int)` casts on values that are already integers. The BhIss query also casts an already-string result to `string`. This noise clutters the web service calls. The calls should read cleanly and behave exactly as they do now.

In the Consultar path, `ThreadUtils.WaitAndExecute` receives a delay of `minutos == 0 ? (int)(12000) : (int)(12000)`. Both branches are integer literals already, so the casts do nothing. In the BhIss consult loop, `ExecuteMethod<string>` returns a string, and it gets cast to `(string)` before being handed to `XmlUtils.Deserializar`. Neither cast changes the value or the type. They just make a reader stop and wonder whether a conversion is meant.

I'm only dropping the casts. I could collapse the ternary, since both arms are 12000. But that would hide what looks like an intended first-attempt versus retry delay. The behaviour question behind it probably deserves its own look, so I'm leaving the conditional as it is. The delay stays 12000 on every call and the deserialized result stays the same. Existing tests on these query paths should pass unchanged. Other files making the same kind of cleanup are worth a quick review too.